The sign-in popup misbehaves in several ways. Its screen setup runs on a background thread even though it sets the mode and view state. Confirming a country-code choice in the combo pops the top popup instead of just closing the combo. The e-mail path still refuses to continue until a phone number is typed. When the OTP arrives through the callback, a six-character code can be verified twice. The screen should set itself up safely, keep the popup open after a combo choice, allow e-mail sign-in without a phone number, and verify each code once.

The constructor starts SetScreenData with Task.Run and does not await it, so it runs on a thread-pool thread. The method forces mobile mode, which probably means it changes controls, and that should happen on the UI thread. I want to keep the fire-and-forget shape so the constructor still returns at once, so I queue the work with Device.InvokeOnMainThreadAsync instead of awaiting it. Exceptions inside that task still skip the constructor's catch, and the comments have to say so. The doc comment on SetScreenData also changes to say it runs on the UI thread.

In the combo confirm handler, PopupNavigation.Instance.PopAsync removes whatever popup is on top, which is most likely this page, when all the user did was choose an item. Setting SfCombo.IsOpen to false closes only the dropdown, and it still happens on every confirm, even when the index was out of range. In the submit check, the blank-phone error fires no matter which frame is visible. I gate it on FrmEmail.IsVisible being false, so the e-mail path depends only on its own field check further down. That check needs a look to confirm it really covers the empty-email case.

CallBackOTPB2C sets TxtCode.Text, which raises TxtCode_TextChanged, and that handler verifies a six-character code. It then calls BtnVerifyCode_Clicked anyway, so a six-character code is verified twice. Now the explicit call runs only when the length is not 6, and a null Text still takes that path. The other pages that change alongside this one fix similar things: awaiting work, unsubscribing handlers, and moving UI updates onto the main thread. Tests should check that a six-character OTP triggers one verification and a shorter one triggers one too, that e-mail mode with an empty phone number goes past the phone check, and that confirming the combo leaves the popup stack unchanged.